When the inbound service sends a health response on the third attempt and no secondary Pelnovia server is configured, the send throws instead of failing cleanly. That call runs on RequestHealth's pool thread, so the exception brings down the whole service. It should return false with an error message instead.

With no secondary server configured, building the PelnoviaServer3Client channel fails. The failure inside the helper is probably already caught and turned into an error message. The trouble comes after that, when the client is disposed at the end of its using block. On Mono, ClientBase's Close and Abort both try to build the channel that just failed to build, so they throw again. That second exception escapes PelnoviaService3Helper.SendHealthResponse on a pool thread, and an unhandled throw there ends the process.

I could wrap every call site, but the disposal path is shared. The cleaner fix is to give the generated client its own explicit IDisposable.Dispose. It tries Close, falls back to Abort, and swallows whatever either one throws. That means editing the generated reference file, and the change will be lost if the reference is regenerated, so a comment there should say why it exists. The test should pin down that the Third attempt with no secondary configured returns false, leaves a non-empty errorMsg, and does not throw.